Tunnel entry and exit timing is wrong. The teleport after the "PlayerInTunnel" animation, and the return of player control after "PlayerOutTunnel", should wait for the full length of the animation just started. They should not use the state that was playing before it, so the player doesn't pop or regain control at the wrong moment.

Right now the tunnel controller calls anim.Play with the tunnel state and then, on the very next line, reads anim.GetCurrentAnimatorStateInfo(0).length to schedule TeleportPlayer or EnablePlayerMovement through Invoke. Play doesn't switch the state right away; the switch takes effect on the next animator update. So the length I read is from whatever state was current before, probably idle or movement, and the Invoke delay is wrong. The same pattern shows up in the death handlers of CheatBox and DieWithAnim, where Destroy is timed the same way, so I'm fixing those together.

I'll force an anim.Update(0) right after each Play. A zero delta advances no time but applies the pending state change. That way the length lookup stays where it is, and I avoid the alternatives: hardcoding clip durations or looking clips up by name from the runtime controller. In the death handlers I'm also setting enabled = false so Die only runs once. A test should check that the teleport fires after the in-tunnel clip's own length and that movement is re-enabled after the out-tunnel clip's length.